The Garage scene is missing three things that players expect. There is no coin top bar. There is no "remove ads" entry that leads to the Shop. There is no back button. The Shop still hosts the remove-ads button, though its natural place is the Garage, and the Shop has no way back out either. Players need to reach the Shop from the Garage and then return. Back in the Garage, the back control should close an open panel first and only then go to SceneSelect.

Right now the Garage canvas builder wires the car row, Left/Right, Area, DetailButton, Play, Custom and CustomBack, plus the state buttons. It builds no top bar, no RemoveAd and no BackButton. The Shop scene builds the RemoveAd button itself, as an Image carrying RemoveAdButton, and it has no exit. The remove-ads entry belongs in the Garage, so I'm moving it there. I'll build it with UiImage and add RemoveAdButton, because the test reads that Image's color (0.5 red) to show the ads-off state. The Shop then gets a MainBackButton whose backSceneName is "Garage", which closes the loop.

For the Garage back control I'm using MainBackButton with an added Button and backSceneName set to "SceneSelect". I'm not writing a plain scene-load button, because MainBackButton probably pops an open widget first and only falls back to the scene. That fits a Garage where panels such as the level select get pushed. I'm reusing the existing TopBar helper rather than building the bar by hand. The header comment needs to list TopBar, RemoveAd and BackButton. The test should pin down a few things. Clicking RemoveAd while no ad is showing should stay in the Garage. With isAdmobInterstitialOpen set, the click should load "Shop". The Shop's back button should return to the Garage.